On a first start in the light theme, the translucent-window setting is on but the main window opens solid. The settings are applied before the window exists, and the Light theme has no transparent variant. The window should open translucent, showing what lies behind it through the shell's backdrop.

Right now SetTransparency bases its decision on the theme it picked. `transparent` is true only when `wanted` is an IThemeTransparencyBase with Transparency set. Light has only its solid variant, so the window gets a None hint even though the user asked for translucency. There is a second problem: the settings are read before App builds the main window. When MainWindow is still null, nothing reaches the window at all.

I'll make the window follow `isTransparent` directly, since MainView's backdrop does the visible drawing no matter which theme variant is in use. I'll add Transparent as the last fallback in the hint list. For the startup case, when MainWindow is null I'll post a re-run to the dispatcher. It re-runs only if a window exists by then, so it can't loop. In the start test I want to pin down three things: the window's TransparencyLevelHint contains Transparent, the "backdrop" ExperimentalAcrylicBorder has opacity 1 − TransparencyLevel/100, and its tint's ARGB matches the view model's AcrylicTintColor.